The bid controls in the Shelem school view are hard to read. The sign-drawing helper takes a flag called `down`, yet `down: false` draws the sign that lowers the call and `down: true` draws the one that raises it, so every call site needs a comment to explain itself. The action sent by the numbered choice buttons is also called `Number`, which names the thing on the button rather than what the player does. Both names should say what they mean.

In the bid row, `ShelemView.DrawSign` is called twice. The button wired to `Raise(-Rules.BidStep)` gets `down: false`, and it is disabled when `_asking <= _lowest`. The button wired to `Raise(Rules.BidStep)` gets `down: true`, and it is disabled at `Rules.MaxBid`. So the flag is the opposite of what its name suggests, and the comments beside each call exist only to correct that. The real question the flag answers is whether the glyph is a plus or a minus. Naming it `plus` makes `plus: false` read as the minus sign that lowers the call and `plus: true` read as the plus sign that raises it, which matches the handlers. I am keeping the value each call site passes exactly as it is, so the drawing and the behaviour do not change. Only the name changes, and the nearby comments get reworded to use it.

I could flip the flag's meaning and keep the name `down`, but then every caller would have to invert its value. That risks quietly swapping the glyphs. A plain rename is safer.

Separately, the numbered buttons send `new Act(Doing.Number, null, said)`. I am renaming that enum member to `Doing.Choose` so it describes the player's action. Both renames reach into other files. `DrawSign`'s parameter and its body live in `ShelemView`, and the `Doing` enum and whatever switches on `Doing.Number` in the rules or engine need the same rename. Any other named-argument callers of `DrawSign` probably need updating too. A test should pin down that the lowering button still shows the minus glyph and the raising button the plus glyph. It should also check that a choice button still produces an act the rules accept, carrying the pressed number.